In BaloonManager, the fade-in and fade-out coroutines set the panel alpha with an explicit float cast before dividing by 10f. The cast does nothing, adds noise and draws redundant-cast warnings. Remove it without changing any fade behaviour, as part of a wider tidy-up.

Both coroutines step an int counter and set panel.alpha from it. The fade-in runs i from 1 to 10 with one WaitForEndOfFrame per step. The fade-out runs i from 10 down to 0, waits two frames per step and shrinks the localScale by 0.1 each time. Both write panel.alpha as (float)i / 10f. Because the divisor 10f is already a float literal, C# promotes i to float on its own, so the cast changes nothing. It only adds clutter, and code-analysis tools probably flag it.

I will remove the cast in both places and keep 10f. Writing 10 instead would bring back integer division, and alpha would drop to 0 or 1. Nothing else depends on this expression. The i == 5 checks that call StartMoveToTop and activate toLevelGo stay as they are. A test should confirm that alpha still goes 0.1, 0.2 up to 1.0 on fade-in and 1.0 down to 0.0 on fade-out.